The PlayMaker actions that work with the quest still name the QuestManager `gr` and the quest object `game`. Those names are unclear leftovers and make the actions hard to read. The quest actions should use clear, matching names that say what each value is. Behaviour must not change.

This action gets the main QuestManager from QuestManagerCache.GetMain() and takes its quest object. It adds the current user's ObjectId to "playersWhoTookReward" with AddRangeUniqueToList, then saves. When the save completes, it queues a ParseDoneEvent with ADD_CURRENT_PLAYER_TO_REWARD_TAKEN_LIST. The manager is held in `gr` and the quest object in `game`. Neither name says what it holds, since the object is a quest and not a game. I am renaming them to `main` and `quest`. Nothing else about the action changes.

I am applying the same naming across the sibling save, refresh, fetch and verify actions. In each one the manager becomes `main`, and where a ParseDoneEvent is read, `pde` becomes `evt`, which fits the `main.evt` field. The save-verify action has an unused `game` local, and I am dropping it. The active-quest check has a redundant `data` alias, and I am folding it away. All of this is renaming only, so it needs no new test. A compile, plus the existing flows that add the player and then verify, should show that the event IDs and outcomes are unchanged.